Shared helper routines are being gathered into one common helper module, and the camera still calls the old helper for its turn smoothing. The camera must use the shared module so the project still compiles, and its turns must ease exactly as they do now.

Right now the camera turns in two smoothing stages. First, camera_ang1 steps by cof times 90 times anji.L_cof(0.1f), where cof has already been clamped to -1 or 1 in one branch above. Then camera_ang2 eases toward camera_ang1 by the same coefficient. The resulting angle goes into transform.eulerAngles as the y rotation, and the existing z is kept. The only thing that needs to change is where L_cof comes from. The shared helpers (score coding, rider/bike lookup, path points, easing) now live in one static class, and anji is probably on its way out.

I could leave a forwarding shim in anji. I would rather point the calls straight at the shared class, so each helper has only one home. That only works if the shared class really has L_cof with the same meaning, probably a per-frame scaled coefficient. I still need to check that, because its definition falls past what I have read so far. The 0.1f arguments and the order of the two stages stay the same. Any other callers of anji across the project need a look too. A test should show that, for a given cof and frame time, camera_ang1 and camera_ang2 advance and settle just as they did before.